The cancel test for the bulk copy form is not deterministic. It clicks Cancel on the progress dialog at whatever moment the dialog shows "Copying data...". Because of that, the number of features copied before the stop changes from run to run, and the test can only check a wide range. The test should cancel at a known point and then assert the exact count and the exact result message, so that the cancel behaviour is actually pinned down.

Right now the test sets up a responder that waits for a BulkCopyProgressDialog whose first label reads "Copying data..." and then clicks Cancel. When that click lands depends on thread timing. As a result, the number of Parcels features in the target can be anything the engine copied before it noticed the cancel. The test therefore only checks that the count falls between 10 and 199 and that the result text matches it. That tolerates a whole class of wrong behaviour, such as the copy stopping late or the count being off. The cause is that the responder thread races the copy.

I would rather tie the cancel to the engine's own progress. I'll get the form's private bulkCopy field through reflection and hook its ObjectAdded event. In the handler I click Cancel on the open BulkCopyProgressDialog. The engine reports every 10 features, so the first notification comes after 10, and the copy should then stop at exactly 10. The assertions become an exact count of 10 and the text "10 features were copied.". The startCopyButton must still be enabled afterwards. Since cancel happens inside the handler, the responder no longer needs a progress-dialog step. I'll detach the handler after WaitFor so it doesn't leak into later use of the engine. Reaching a private field by name is brittle if it gets renamed, but a timing race is a worse problem to live with.